A new `SourceType.DEFAULT` value (wire value 3) cannot be written or read by the generated protobuf serializer: it throws an enum exception. Invites with this source, or any other non-NPC source, also get no accept action in the inbox. They should round-trip cleanly and be acceptable like NPC invites.

The generated switch for the `source` field maps `SourceType.FOLLOWUP` to 2 and back, but any value it doesn't list falls into `ThrowEnumException` on both the write and the read path. So a message carrying `DEFAULT` fails to serialize, and an incoming 3 fails to deserialize. I'll add an explicit case for `DEFAULT` with wire value 3 in both directions. That keeps the style of the existing switch and leaves the throw in place for truly unknown values. The other serializer is being given a generic `Enum.IsDefined` fallback instead. That approach isn't needed here, because this switch already names each value.

The inbox entry's else branch is also widened, so the single-button accept covers friend codes and every other non-special source, not just `kNpc`. A test should round-trip a message with `source = DEFAULT` through both paths and check it comes back as 3/`DEFAULT`. It should also check that an undefined number still throws.